Nothing automatically checks the in-dungeon path for opening a warrior's character sheet. A long press on the selected warrior's panel during the player's turn should open that warrior's character sheet. The sheet should show his name and his maximum wounds, and it should close again when dismissed. This path mixes gesture timing, overlay state and reflection-bound views, so it can break without anyone noticing. We want a test in the inventory suite that enters a real first dungeon the same way the dungeon play tests do and exercises this long press from start to finish.

The inventory tests today start from the map. The existing helper starts a new game and then opens the inventory from the header. Nothing drives a dungeon, so the overlay that shows the selected unit and the character sheet it opens are never exercised. To cover the long press I first need a way into a dungeon.

For that I'll add a private helper that enters a dungeon. It boots to the opening screen, picks save slot 0, builds the new-game dictionary (a party name and the casual difficulty) and starts the adventure. It then swaps to the meta game view and waits for the map. Next it pushes the "dungeon_enter" state, taps the ready button on the party select, and waits until a DungeonController with an active dungeon and a state is current. This mirrors how the dungeon play tests start, and I'll say so in the comment. Sharing one helper across suites would be tidier, but those tests have their own helper. Keeping this one private avoids coupling one test class to another.

The test itself waits for DungeonStatePlayerTurn and selects unit 0 of the player group through that state's selectUnit. It then waits until the selected-unit overlay holds that warrior in its friend slot. The overlay keeps its selections and gesture views in private fields, m_selectedUnit and m_gestureViews. I'll read those fields by reflection instead of widening the game's API just for a test. A small SelectedFriend helper keeps that readable.

The long press goes through NGUI. I'll set UICamera.currentTouch to a fresh touch and send OnPress true to the friend panel's game object. I'll step 20 frames before sending OnPress false, so the gesture counts as held rather than tapped, and then clear the touch. Before pressing, the panel has to be activeInHierarchy, because the overlay animates in. I'll put the overlay's state in that wait's failure message so a timeout says where the overlay was stuck.

Once the sheet is showing, I'll check that it is populated and not just present. I'll walk every UILabel under the sheet view, including inactive ones. The name comes from the label named m_nameLabel. Max wounds comes from the m_propertyLabels label whose tag is the eMaxWounds enum value written as a string. That tag convention is how the sheet seems to tell its property labels apart; I still need to confirm it in the sheet's code. The test asserts that the name equals warrior.getName() and that the wounds text equals the warrior's eMaxWounds property.

Finally, I'll send OnClick to the sheet's dismiss button and wait until the sheet is no longer showing, so the test also pins down that the sheet closes. Every wait uses StepUntil with a frame bound and a description, so a hang fails with a readable message instead of stalling the run.